Calling the user-script entry points in UserScripts, such as Run and RunDetail, always requires a PrisarixEntities context, even when the caller has none and the script does not need one. Callers should be able to leave the context out, so that running a script from plain code needs no database context.

Today Run<T> takes the script, the info object, the term number, the timing type, the value and a PrisarixEntities context, all required. RunDetail likewise takes the number, the timing type, the value and the context. When scripting is off or safe mode is on, both return the input value unchanged, so the context plays no part on that path. Callers that do not hold an open context still have to create one or pass null explicitly. The simplest fix is to give the context parameter a default of null in both signatures. It is already the last parameter, so existing calls stay valid and no overloads are needed.

The code that uses the context further down in these methods still needs a look. It must handle null, probably by opening its own PrisarixEntities when none is given. Other Run-style overloads in this class may want the same default. A test should call Run and RunDetail without a context, once with scripting disabled and once with it enabled, and check that the value comes back correctly with no null-reference failure.